The refresh handler in the WPFRibbonDigitalClock code that reapplies ribbon style colours to the clock sets the digit brush and the dot brush several times in a row with identical values. This duplication makes the handler harder to read and maintain. Each brush should be assigned once, with the same end result on screen.

Inside the Dispatcher.Invoke delegate, the handler assigns clock.DigitBrush from RibbonStyleHandler.ButtonNormalText six times and clock.DotBrush from GroupText twice before setting ClockBackground from RibbonBarBackground. These are plain property sets with the same right-hand side each time, so only the last of each repeat matters. The repeats look like copy-paste leftovers. They are not a deliberate attempt to force a redraw, because reassigning the same brush value probably raises no change notification anyway. I'll keep one DigitBrush assignment, one DotBrush assignment and the ClockBackground line, in the same order and at the same dispatcher priority.

The clock control's own refresh method has the identical pattern on `this`, so I'll trim it the same way to keep the two in step. Nothing observable should change. A test, or a quick manual check after switching ribbon styles, should confirm that the digits, dots and background still pick up the current RibbonStyleHandler brushes.